Claiming a gun reward from the reward card reports the reward to Facebook twice: once when the reward is granted and once more from the card itself. Analytics then count each claim double. Each claim should produce exactly one app event. After a restart, an already claimed reward should also stay claimed: its gift stays hidden and its coin bundle is not paid again.

Today the card's RewardGun calls RewardsManager.GiveReward with its RewardKey and then calls FBIntegrationManager.LogRewardAcquiredEvent with the same key before Close. The RewardsManager grant already logs the key through the Facebook integration, so the card's own call is a duplicate. I could drop the logging from RewardsManager and keep it in the card instead. But every grant path goes through GiveReward, so logging there covers them all. I keep it there and remove the card's extra call. I also rewrite the card's comment so it says where the logging happens.

In the store test, after the first video-driven grant, I assert that the FB stub records a single LogAppEvent call. Then I test persistence. Instead of destroying the rewards object directly, I shut the engine down with EngineHost.Quit, which probably runs the normal save path. The saved rewards_session_key must still list the three given keys. Next I build a fresh scene with the same Christmas reward gun and check two things. The gift button stays inactive after a short run. Calling GiveReward again for GunChristmasRewardKey must leave coins at 1500, so the bundle is not granted twice across restarts.